On displays scaled above 100%, text that this control draws itself is laid out as if the screen were 96 DPI. It can look blurry or badly positioned next to the rest of the UI. The text should render crisply and measure correctly at whatever scale the control's screen uses.

GetFormatted builds a FormattedText from the control's FontFamily, FontStyle, FontWeight and FontStretch, plus its FlowDirection and the current UI culture. The last argument is the pixels-per-dip value, and we pass it as a literal 96.0. That parameter means pixels per device-independent unit, where 1.0 corresponds to 96 DPI, so 96.0 is wrong on every display. The fix is to ask VisualTreeHelper.GetDpi(this) and pass its PixelsPerDip. That uses the scale of the screen the control is actually on, not a process-wide or system DPI guess.

A possible edge case is calling this before the control is in a visual tree. GetDpi probably returns a default then, but that needs a look. If the control moves to a monitor with a different DPI, any text formatted earlier is stale. Callers that cache FormattedText may need to rebuild it on a DPI change, so I should check where GetFormatted's results are held. A test should confirm that measured text width stays the same at 1.0 and 1.5 scale, since the size is in DIPs, and that rendering is sharp at 150%.